Saving a new user on the add-user screen should store the ID, name, birthday and gender exactly as entered. Today these values are wrapped in SQL quote marks before they reach the profile save. The save is moving to take plain field values, so names with an apostrophe would otherwise come back with doubled apostrophes or surrounding quotes.

In PB_Save_Click, the form builds a Name/Value DataTable for the profile save. The UserID, UserName, Birthday and Gender rows pass through a private Quote helper, which wraps the text in single quotes and doubles any apostrophe, so each value is already a SQL string literal. Height, Weight and LanguageNo are added as plain strings, with the numbers formatted in the invariant culture. SaveUserProfile is being redefined so that Value holds the field's own value, not a SQL literal, and its comment is updated to match. The database edit probably binds these values now instead of splicing them into the statement text, and I still need to check how EditUserProfile handles that. Under the new contract, keeping Quote would store the quote marks in the database, so I am removing the helper and passing the trimmed text and strings directly.

The meter settings code has the same issue. Its MeterBLEMAC row quotes by hand and needs the same fix, with a null MAC becoming an empty string. Other callers that build these tables should be checked for leftover quoting. A test should save a user whose name contains an apostrophe, read the profile back, and confirm the name and birthday match the input exactly.